The level counter scripts compare their boolean flags against a throwaway local set to true, e.g. `unlocked == x` and `gold == x`. That adds noise and obscures simple conditions. Tidy these checks so they read directly, keeping the in-game behaviour exactly the same.

In counterlevel11c.Update, a local `bool x = true` is declared each frame. It is used only in `unlocked == x` and `gold == x`. Those checks decide whether the unlock and gold medal graphics are enabled and whether `mianShooter.gotowe` is set true or false. Comparing a bool to true is the same as testing the bool itself, so the local variable adds nothing. Its one-letter name also suggests it might carry some meaning, which it doesn't. I'll drop `x` and test `unlocked` and `gold` directly.

This is purely about readability. The per-frame rewrite of `mianShooter.gotowe` from this level's unlock state, the PlayerPrefs read, and the debug prints all stay as they are. The same `== x` or `== flag0` pattern shows up in the sibling counterlevel scripts and in endlevel's `mianShooter.end` check. Those get the same treatment so the code stays consistent. There is no new behaviour to test. A quick play-through is enough: unlocked and gold still show their images, and gotowe still follows the unlock state.